The upload handler behind Button1 on the order-template add page keeps the uploaded file's name in a local called `Myst`. The name is unclear and makes the code harder to read and maintain. Other admin pages have the same problem with opaque locals such as `SC9` and `LE9`. The variable should get a descriptive name. Uploads must keep working exactly as they do now.

Today `Button1_Click` takes `fudBG.PostedFile.FileName` and finds the last backslash or forward slash with `LastIndexOfAny`. It keeps the substring after that separator, so a client-side path becomes a bare file name. That value feeds `Path.GetExtension`, the `SaveAs` call under the mapped `..\OdMessage\` folder, and the `../OdMessage/` value written to `HiddenField1`. Every use is the same variable, `Myst`, and nothing in that name says what it holds. I am renaming it to `filename` and touching every reference inside the method. The extension lookup, the kilobyte size comparison against the `conns` app setting, the save path and the hidden-field value then work as before.

I could also swap the manual separator stripping for `Path.GetFileName`. The code suggests it, but that is a behaviour question rather than a naming one, so I am keeping this step to a pure rename. The other terse locals here (`exn`, `a`, `tp`) stay as they are for now. The same kind of cleanup goes into other pages, for example replacing `SC9` and `LE9` with `list` and `it`. A check should confirm that the page still compiles with no leftover `Myst` reference. It should also confirm that an upload lands under the same name and that `HiddenField1` gets the same relative path as before.